Adding an enumerated member field to a Scenario or an Embedded Sticky Object fails: the type-to-table lookup knows only a few element types and throws IndexOutOfRangeException for these two. Both types should resolve to their own HMI tables. The list of fields shown by default should also include the selection-set element IDs for scenarios and for graphical selection sets only.

The switch that maps a ModelingElementType and attribute name to a table name and column handles only a few types; any other type hits the default branch and throws IndexOutOfRangeException. The code that adds enumerated member columns writes Scenario columns into HMIScenario and EmbeddedStickyObject columns into HMIEmbeddedStickyObject, so the lookup has to resolve those same two tables, with the column name equal to the attribute name. Every other unmapped type should still throw. Reading these rows probably goes through Seek, which defaulted to an index named "PrimaryKey". I'm changing that in the interop layer to choose whichever index is marked Primary, because these tables may name their primary index differently.

In the default-visible field logic, the condition reads "SelectionSet, or SelectionSet with a nonzero elementTypeID". The first operand makes the second pointless, so SelectionSetElementIDs is forced visible for every selection set. The first operand should be Scenario. Then scenarios and graphical selection sets (elementTypeID != 0) get the field, and plain selection sets no longer do. A test should check that lookups for both new types return the right table and column, that another unmapped type still throws, and that the forced field appears for a scenario and a graphical selection set but not when elementTypeID is 0.